In both signal-reading routines, the link-health probe stores its PLC read result in a local named `R_X` and then only checks whether the read succeeded. The name implies an X input even for M888. It also invites misuse of the X6 result. I want the probe to read plainly as a success check, with no change in behaviour.

In ReadSignal and ReadSignal2, the code reads M888 or X6 into an `OperateResult<bool>` called `R_X`. The only thing it uses from that result is `IsSuccess`, which it assigns to PLCIsRun. The bit's value is never looked at. The name is misleading for M888, which is an internal relay and not an X input. In ReadSignal2 it is riskier: X6 is read again later as a cylinder sensor, and a named result lying around could later be mistaken for that sensor value. I could rename the local to something like a probe result. But no caller needs the value, so I'll inline the read and take `.IsSuccess` directly. That leaves nothing that looks reusable.

Behaviour must stay identical. Each routine still issues exactly one probe read, in the same position, before the M1 read and before the `if (PLCIsRun)` block. PLCIsRun still reflects only whether the read succeeded. The comments already explain the probe, so they stay. Checks should confirm that PLCIsRun follows the success or failure of the probe read, that M1 is still read whether or not the probe succeeds, and that no extra PLC read is introduced.